The shared user-control library now names its edit modes and validation kinds differently: editable controls use `ControlEditMode.AnyEdit` and plain validation uses `ValidType.DefaultValidate`. The form designer for `UI_SVC_9572` in `QUADEDOR.SVC09` still sets its query controls to `ControlEditMode.Normal` and `ValidType.Normal`, so this form no longer builds against the library. These controls are claim type, brand, service organisation, service area and service series. They should stay freely editable query fields with ordinary validation, as before, so the form compiles and behaves as it did.

The designer code for `UI_SVC_9572` sets up five query-area controls: `cbcNClmTypeQ`, `cobNBrandQ`, `qsNSvcOrgQ`, `cobNSvcAreaQ` and `cbcNSvcSeriesQ`. Each one gets `EditMode = ControlEditMode.Normal` and `validType = ValidType.Normal`. These are the filter fields at the top of the screen. Nothing in the initialisation marks them as display-only (`DisplayOnly = false` on each), so the intent is plainly that the user can always pick values in them.

The library enums have moved on, and the sibling forms are being migrated the same way. The `ControlEditMode` values `Normal`, `Modify` and `Update` all become `AnyEdit`, and `ReadOnly` becomes `NoEdit`. On the validation side, `ValidType.Normal` and `OnlyAlphanumeric` become `DefaultValidate`, and `Integer` becomes `NumberValidate`. That tells me `Normal` in both enums probably no longer exists, which is why this designer file breaks.

The fix follows that mapping. `Normal` edit mode means "editable regardless of form state", so it becomes `AnyEdit`. `Normal` validation means "no special rule", so it becomes `DefaultValidate`. I considered the other obvious option: putting obsolete aliases back into the library so old names keep compiling. But the other forms are already being rewritten to the new names. Adding aliases would leave two spellings for the same behaviour and work against that migration. So I will update the references in this file instead.

I also want to keep the edit narrow. Only the `EditMode` and `validType` assignments on these five controls change. Labels, sizes, tab indices, `LanguageColumn` values, `DropDwonStyle` and the rest stay as they are. The `qsNSvcOrgQ` quick-select control uses the same enum values as the combos, so it gets the same treatment. I should still scan the rest of this designer file for any other control that uses an old member name, such as a `ReadOnly` or `Integer` value. I also need to check the matching code-behind, which may set `EditMode` at runtime, as the SVC03 form does for its dealer fields. Hand-editing designer code is fine here, but if I open the form in the designer afterwards, it should re-serialise the same values without churn.

One behavioural edge to keep in mind: `AnyEdit` needs to really mean "editable in every form state" for query fields. If the library's notion of `AnyEdit` differed from the old `Normal`, the filters could lock when the form switches into add or modify mode. The other migrated forms map `Normal`, `Modify` and `Update` alike onto `AnyEdit`, which suggests the library treats them as one. Still, it is worth confirming against the library's handling of `EditMode`. In the same way, `DefaultValidate` should not add any required-field or character-set check that `Normal` lacked, because an empty filter must still be allowed.

For testing, the first check is that the SVC09 project builds with no references to removed enum members. After that, I open the form and confirm that all five query controls can be changed, both when the form is idle and after it enters an edit state. Leaving any of them empty must not raise a validation error, and a retrieve with mixed filled and blank filters must still run.